The console can only run a scene as one batch: it loads the scene, reads every command from a reader, writes the report of what changed, and returns. That works for the existing text-driven tests, but the new race scene needs tests that read and adjust components, PlayerPrefs and active objects between one command and the next. The console should let a test open a scene, send commands one at a time, get each command's change report back, and close it afterwards. Existing batch runs must keep their current output format.

Today `Consola` is a static class with one entry point, `Executar(string escea, TextReader entrada, TextWriter saida)`. It registers the scenes, resets `Motor.sair` and hooks a lambda onto `Motor.aoCargarEscea` that takes the first snapshot. Then it loads the scene, clears `Motor.sucesos` and loops over input lines. For each line it runs the command, collects the distinct `sucesos`, diffs a fresh `Foto()` against the previous snapshot for activation, text and own-position changes, and writes the report followed by a blank line. The snapshot and the handler are locals, so nothing outside that method can step through a scene. A test has to hand over all its commands up front and can only look at the final text.

For the race scene I want tests that do something like "run 0.1, check the chosen carrilana, then send Return and check `inicioXogo`", or that read a component between steps. So the console needs state that outlives one call. I'm making it an instance class. The constructor takes the scene name, does the setup and loads it. The snapshot `foto` becomes a field, and the load handler becomes a method, `AoCargar`, so it can be removed later. `Orde(string liña)` runs one command and returns the report lines. `Aberta` says whether there is a snapshot and `Motor.sair` is not set. `Pechar` unsubscribes the handler. The static `Executar` stays, rebuilt on top of these, so existing callers don't change.

I could instead keep it static and add a callback hook between lines, but an object that owns its snapshot is simpler for tests and for the helper. The old private `Orde(string[])` gets renamed to `Executar(string[])` so the public `Orde(string)` is the only `Orde`.

One behaviour shifts. After loading, the old code cleared all of `sucesos`. Now the constructor removes only the "escea " + name entry. Any other events raised during construction will probably show up in the first command's report, and the race tests rely on that: the first report should contain things like `canvasControis` activating. When the scene doesn't exist, `foto` stays null and `Executar` still prints `Motor.sucesos.Last()` and returns. Blank lines are skipped in `Executar` by a `Trim()` check, so a blank line still produces no output. A line of only tabs is now skipped too, where before it would have been run as a command. `Orde` itself tolerates an empty line by just returning pending events plus the diff. `Executar` still writes the saved prefs at the end and calls `Pechar` in its `finally`.

Handlers must not pile up. `Motor.aoCargarEscea` is static, so a console left open by one test would snapshot on the next test's load. The test helper should keep the current console, close it before opening another, and close it in its per-test reset. `Axuda` gains `Abrir` and `Seguir`, which format each report like the batch output: one line per event, then a blank line. The new `EsceaXogo` has to be registered in `Esceas.Rexistrar` under "Xogo".

Tests should pin down a few things. Existing batch output must be unchanged. A sequence of orders fed through `Abrir`/`Seguir` should give the same text as the batch run. The first report should include events raised during scene construction. A single targeted order should return exactly its own change, for instance a touch that deactivates an obstacle giving "inactivo name" and a blank line. Reopening a scene across tests should not double-fire the snapshot handler.